Two stale-signpost problems need fixing. If someone edits a sign the mod itself built so it reads like a request (for example "!signpost Hildir"), the mod can treat it as a new request and build another signpost. Separately, when Haldor's camp gets committed on a sighting, signposts already standing at the discarded candidate camps stay behind and point at camps that no longer exist. Also, unloading the mod should leave nothing hooked to the world-save event.

The manual trigger test shows that writing "!signpost …" on a sign yields a board flagged with the manual bool and a wood_pole_log beside it. The trigger scan probably looks at sign text alone. If that board's s_text is later changed to a request string, nothing stops the scan from firing again. I want plug-in-built boards excluded from triggering, most likely by checking for the mod's own marker keys rather than by judging the text. The test should set the text, wait a few ticks, and assert that no "trigger 'Hildir'" line appears and that there is still exactly one sign.

For commitment, I'll switch CommitmentEnabled off, visit one Vendor_BlackForest candidate so a board with its identity gets built, and then switch it back on. Sighting the highest-index candidate then commits it and discards the rest, and the existing assertions about the log line and the single surviving location instance stay. What is missing is cleanup. Boards whose identity belongs to a discarded candidate still need to be removed, so the commit path has to go over the existing boards and destroy any that don't match a surviving instance. The test should assert that the other candidate's board is gone.

Finally, on dispose the plugin probably subscribes to ZNet.WorldSaveStarted without ever unsubscribing. The teardown should remove that handler, and the load test should read the backing static field by reflection and expect null, next to the existing check that no Harmony patches remain.